Deleting a domain group from the Accounts admin page removes its accounts but leaves their logins behind. If the same group is created again and an account with the same login is added, the stale login gets in the way. Deleting a group should leave no trace, so that it can be rebuilt cleanly.

The group-deletion code in the data layer runs "DELETE FROM accounts WHERE GroupId=@GroupId". A comment there says outright that the logins table is not touched. So after DeleteDomainGroup, rows in logins still point at a group and accounts that no longer exist. Adding the same login under a recreated group probably then clashes with the leftover row. I'll add a second command on the same connection, "DELETE FROM logins WHERE GroupId=@GroupId", bound to the same parameter. It keys on GroupId, the same column the accounts delete uses. That is simpler than looking up each account's logins first, because the logins table apparently carries GroupId directly. The old comment goes, since it would no longer be true.

The test should do the full cycle twice in one host: add the domain group "team", add the domain team.test, add account "al" with a password, and check that exactly one accounts row exists. Then call the DeleteDomainGroup handler over GET and check that the logins count for the group is zero. The second pass is the real check, because AddAccount for the same login must succeed again after the delete.